When a migration moves only a VM's disks to another datastore and leaves its configuration file where it is, the migration summary should say so. It should show the configuration file at its current location and the disks at the new datastore. This case needs an automated check so the summary wording does not silently regress and mislead users about where the VM files end up.

The migration summary is built by MigrationSummaryBuilder from a list of UserControlDiskLocator.VMInfo entries. Each entry here holds a VM, no target datastore for the VM itself (null), and a DiskLocatorArray giving per-disk targets. The summary writes its rows into a ListView. I want a test for the disks-only relocation. In that case the value column should contain the localized "current location" text (resource key VMMigration.MigrationSummaryBuilder.CurrentLocation) for the configuration file and the datastore name "storage2" for the moved disk. The builder normally gets its inputs from the wizard, so I need a small subclass, RelocationSummary, that sets VIService from Globals.Vmomi.Service and adds one VMInfo to mVMInfoArray directly. That avoids driving the UI.

For the test, I connect, find web02 and take the key of its first VirtualDisk. I point that disk at storage2, pass a fresh ListView to AddSummaryItems, and collect SubItems[1] text from every row. I check with Contains rather than by row position, so the test stays robust if the order or labels of the rows change. The service state is reset in a finally block so other tests are not affected. Whether the builder already handles a null VM datastore this way still needs a look when I run it.